Several exam views in Plugin.Exam.Qs still name their focus and lifecycle handlers SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged. These names were apparently carried over from another view. In this recite-the-text view they point readers and stack traces at the wrong control. Each view's handlers should carry that view's own name. Behaviour must stay exactly as it is.

Right now this view's constructor wires Loaded, MouseEnter and IsKeyboardFocusedChanged to three private methods prefixed SyncWordView_. Each method sets Focusable to true and calls Focus(). The Loaded handler is documented as sending no FirstPlayAudio message and only taking keyboard focus. Nothing about that logic is wrong. The problem is only the naming: the prefix belongs to a different view, so a debugger breakpoint or a search for SyncWordView_ mixes unrelated controls together. I'll rename the three methods to ReciteTheTextView_Loaded, ReciteTheTextView_MouseEnter and ReciteTheTextView_IsKeyboardFocusedChanged, and update the constructor subscriptions to match. Bodies, signatures and doc comments stay as they are.

I considered pulling the identical focus logic into a shared base class or helper, since every one of these views repeats it. That is a behavioural refactor, though, and this task is meant to be a pure rename. So I'm applying the same per-view rename across the sibling views: ReadTheTextView, SyncReciteWordView, TaskReciteTheTextView, SyncPhoneticLearnView, TaskSoundMarkView and the others. The MouseEnter handler keeps its RoutedEventArgs parameter, which still binds to MouseEventHandler. I should check whether any XAML file or other code refers to the old method names, because a leftover reference would only fail at build time. No runtime test is really needed. A clean build, plus a quick check that focus is still taken on load, on mouse enter and after focus loss, is enough.